When a paid order is deducted by the platform and then returned through the promoter's return action, the merchant gets his share back, but the promoter also loses that share from his balance and the order's Pro_money, even though he never received it. A promoter's return should take the share back from the promoter only when the deduction was his.

The shared method first moves the order from one status to another and shifts the merchant's Money by the share (Amount*Pay_Price). When `pro` is set, it then applies the opposite sign to the promoter's ADUser.Money and to O.Pro_money, joined through PromotionUser.PID. For a deduction that is right: the promoter gains what the merchant loses. For a return it blindly subtracts the share from the promoter, whoever made the deduction. So a platform "kou" followed by "prohuan" leaves the merchant whole but charges the promoter for money he never got, and Pro_money drops by the share.

The order row does not record who made the deduction. Adding a column for that would work, but it needs a schema change. Pro_money already reflects a promoter deduction, because that deduction raised it by the share. So on the return path, and only there (when `back` is "-"), I add a condition that Pro_money is at least Amount*Pay_Price. The merchant's refund in the first statement stays unconditional. The deduction path gets no new condition. One edge case still needs a look: Pro_money may hold other amounts as well.

The test should run a platform deduction and then a promoter return. It should assert that the merchant's balance is restored, the promoter's balance is unchanged, and the order's Pro_money is unchanged. The existing promoter kou/return case should keep passing.